The remoting wrappers unwrap every proxy argument by casting it to IImplementable before reading its Implementation. That cast is repeated everywhere and only fails at runtime when an argument does not implement IImplementable. Arguments such as save and load handles should expose their implementation directly, so the compiler enforces this.

Right now Save_ImplExposureMaterialControl and Load_ImplExposureMaterialControl hard-cast isave and iload to IImplementable, read Implementation, and cast the result back to IISave or IILoad before calling Impl. A non-null argument that is not IImplementable throws InvalidCastException. Some sibling wrappers use "as" instead, so they throw NullReferenceException in that case. The cast is only there because the parameter types apparently do not carry Implementation themselves. The declarations of IISave, IILoad, INameTab, IINode and the other wrapped interfaces probably need to inherit from IImplementable or declare the property. I still need to check where those interfaces are defined. Once they do, I read Implementation straight off the parameter.

I will not switch to a checked pattern match. It would still defer the failure to runtime, or it would quietly pass the proxy through to native code. I keep the outer cast to IISave and IILoad because Implementation is probably typed as object. The null check stays as it is, so null still reaches Impl as null. Every wrapper that uses this pattern should move in step. Tests should check three things: a null handle is forwarded as null, a proxy handle is unwrapped to exactly its Implementation, and the IOResult comes back from Impl unchanged.